The consolidation report undercounts personal accounts. When a school has more than one cash book (Rojkird), the personal-account totals it writes (to be recovered and to be returned, on both sides) reflect only the last cash book processed. Movements recorded in an earlier cash book vanish whenever a later one exists. The school's consolidated figure should include the personal accounts of every one of its cash books, so the report matches the books. A regression test should guard this.

In the consolidation routine, the four totals ToBeRecoveredLeft, ToBeReturnedLeft, ToBeRecoveredRight and ToBeReturnedRight are set to zero at the start of each school. They are set to zero again at the top of every pass through the Rojkird loop. The personal-account rows are written only after that loop ends. So for any school with several cash books, every Rojkird after the first wipes out what the earlier ones added, and only the last one's totals survive. The existing comment even says this: the rows hold only what was added since the last reset.

The fix is to keep the per-school reset and drop the per-Rojkird one. The totals then build up across all of the school's cash books before the rows are written. The other option would be to write the rows inside the Rojkird loop, but that produces one set of rows per cash book rather than one per school, which is not what the report wants. I also need to update the comment so it describes the new behaviour. A school with a single cash book gives the same result either way.

The test needs a fresh ledger group and a personal ledger with opening-balance rows in two cash books, one earlier and one later. It reads the left-hand personal total from TempLedgers for this school and user, records a movement of 300 in the earlier book, reruns the consolidation, and expects the total to rise by exactly 300. Putting the movement in the earlier book, with a later book following it, is exactly the case the extra reset broke.